Many files in the view-model layer import namespaces they never use. These unused using directives clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies between layers. The wanted outcome is files whose imports list only the namespaces they actually reference, with behaviour unchanged.

This file in the TalmeVio.ViewModel namespace imports a long list of namespaces. Several of them are probably unused: TalmeVio.Context, Context.Actions, Context.Actions.DorriliaAPI, Context.Actions.Browser, Data.Client, DataDefinitions, Diagnostics and Extensions.System.Windows. I keep Serilog, Controller, Core, Data, Extensions, Model, View and ViewModel.Forms, since the file still uses them. Many other view-model and VueControllers files have the same kind of stale import, so I am cleaning them up together as one sweep.

The risk is removing an import that only an extension method or an attribute needs. Such a removal would show up at compile time, not at runtime. So the compiler is the test. The solution should build with no new errors and ideally fewer unused-import warnings. No runtime behaviour should change. I avoid pure tooling-driven "remove all" runs on files with conditional compilation, and those need a manual look.